The file-system abstraction the shell, SCP and SFTP code depend on goes by an opaque name. So do its item-info type and its error type. That makes the code hard to read and maintain. These three should have descriptive names throughout, with no change in behaviour.

Right now the shell context holds its file system as a readonly `hnwmj` field and exposes it through the explicit `ShellContext.jfesr` property. The constructor calls `ywyuo` on the working folder, gets back an `acaej`, and checks `mkfgb` against `ItemType.Directory` to decide whether to fall back to the root. Nobody can tell what `hnwmj` or `acaej` mean without digging. So I'm renaming the interface to `IPathFileSystem`, the info type to `FileSystemItemInfo`, and the exception `kpdwx` to `FileSystemOperationException`. These are type-level renames only. I'm leaving the member names such as `ywyuo`, `mkfgb` and `qfjex` alone for now to keep the change contained.

A rename has to reach every reference, or the build breaks. That means the shell command code and the SCP `CommandHandler`, including its catch clauses and its `new FileSystemItemInfo(...)` call. It also means `AuthorizingFileSystem`: its base interface, its constructor parameter and its explicit implementations. Other implementers and callers probably exist too and need a search. Existing tests should pass unchanged. The best proof is a clean compile plus the current SCP and shell behaviour tests.